The pathfinder allocates a new array of neighbour offsets on every call to the neighbour enumeration. That call runs for every node the search expands, so it adds garbage and slows large searches. The neighbour lookup should do no per-call allocation, and its results and order should not change.

Right now Neighbours reads the node's x and y and casts them to int. It then builds a local int[,] holding the four orthogonal offsets (right, left, up, down) and loops over it to produce candidate coordinates. The A* loop probably calls Neighbours once per expanded node. Because the method is an iterator, every call also creates its enumerator, and on top of that it allocates a fresh 4×2 array. That array never changes, so allocating it again each time is wasted work and extra load on the garbage collector.

I'll move the offsets into a private static readonly field on PathFinder and have the loop index into that. Keeping it in a field, rather than unrolling four explicit checks, leaves the loop shape untouched. The offset order stays the same too, so the order neighbours come out in, and therefore tie-breaking, doesn't change. Readonly only protects the reference, not the array's contents, so nothing must write to it. I still need to check that no other code mutates the array. A test should assert that a known grid returns the same neighbours in the same order as before, including at grid edges.